The socket reconnect attempt limit is written as a bare 3 in two places: where the counter starts and where it is reset after a successful connect. If one is changed and the other is not, the reconnect budget silently becomes inconsistent. I want the limit defined once so both always agree.

Right now socketReconnectAttemts starts at 3, and the connect path resets it to 3 once tmpSocket.Connected is true. It assigns the socket just before that, then creates a new SocketAsyncEventArgs and logs the endpoint. The two literals only agree by coincidence. The fix is to replace both with one named limit, maxReconnectAttempts. It has to be a const or static member, because an instance field initializer in C# cannot refer to another instance member. That rules out a plain instance field, or a serialized inspector value, as the single source. I keep its value at 3 so behaviour does not change.

I leave the misspelled field name alone. Renaming it would touch every place that decrements or checks it, and that is outside this change. Any other place that compares the counter against a hard-coded 3 probably also needs a look. A test should check two things: a fresh client starts with the counter equal to maxReconnectAttempts, and after a reconnect succeeds the counter is back to that same value.